After a card sale is priced with a tiered fee, the sale total from the credit handler comes out higher than what the shopping cart shows, because the fee's tax gets counted twice. The extra amount also carries over into whatever transaction is totalled next, on any thread. So a later cash sale can come out wrong too, and the cart tests only pass when run in a serial collection with a manual reset. A priced sale should total exactly what the cart shows (less any discount and its tax for cash) without depending on earlier sales.

Today, in the credit surcharge branch of `ApplyTieredPricing`, the handler adds the tiered fee to each sale line's `Fee`. It also adds up `TieredFeeTaxes` from the fee times each of the four tax rates and the quantity. At the end of that branch it copies `TieredFeeTaxes` into the static `TieredTaxTotalForTransaction`. `GetSaleTotal` later adds that static to `TotalTaxes`. The field's comment admits it is shared by every transaction and thread and must be reset before a new sale is priced. The method does reset it first, and every path other than the credit surcharge leaves it at zero.

The fee now sits in each line's `Fee`, and per the new understanding the line is taxed together with its fee. So the fee's tax is already in the line totals, and adding the static on top counts it a second time. That is the first bug. The second is that the static is not tied to the transaction, so the extra tax stays for whatever transaction gets totalled next. That is why the cart tests were put in the "CreditHandler" collection and needed a `finally` block that priced an empty sale just to clear the value.

One fix the code seems to invite is to keep the static and reset it more carefully, for example after `GetSaleTotal` reads it. That still double counts, and it still races between threads pricing different sales. Another is to make the value per transaction. But the amount is already in the line taxes, so there is nothing left to carry. The smallest correct step is to stop assigning the static in the credit path. The existing reset stays, so `ApplyTieredPricing` only clears it, and I update the field's comment to say so. I leave the field and the `GetSaleTotal` addition alone for now, since other code may still refer to them. I still need to check whether anything else writes the static, because any other writer would bring the same problem back.

Edge cases: cash sales with a discount never set the static. Before, they were wrong only when a card sale had run just before them. Now their total should be the cart total less the discount and its tax. That gives 4.40 less 0.55 (3.85) for the fixed 0.25 a unit, and 4.40 less the rounded 0.132 (4.27) for 3%. The "None" case must stay at 4.40. For the percentage fee, the line tax comes to 0.412 and gets rounded, so counting it once matters for the final cent.

Besides the handler, the cart tests change too. The class no longer needs the "CreditHandler" collection, and its summary no longer needs to explain the shared value. The try/finally reset around `ApplyTieredPricing` in `TotalsWithEachTieredPricing` can go. Other test classes in that collection may have relied on the same shared state, and I need to check whether they still need it.

The test should pin down that, after `ApplyTieredPricing`, the lines' fee and discount sums match the cart's tiered fee and discount. It should also check that `GetGrandTotal` equals a new expected sale total for each row: the cart total for the None and Fee rows, and 3.85 and 4.27 for the discount rows. Because the test no longer cleans up after itself and runs outside the serial collection, it will also catch any state leaking from one sale into the next.